The popup HUD editor's stats table page item still refers to the old Sujan undo/redo namespace, so it does not fit the Zenmenia UndoRedoManager the rest of the editor now uses. It also has no constructor that accepts its model, table and undo manager. Nothing can build it with its dependencies, which leaves table items unusable in the editor.

Today StatsTablePageItemViewModel imports ZenreVex.Common.UndoRedo.Sujan. It declares readonly statsTable and undoRedo fields, but no constructor assigns them. Neighbouring view models such as PreflopDiagramPageItemViewModel already use ZenreVex.Common.UndoRedo.Zenmenia. They are also getting constructors that forward the StatPageItem model, the inner view model, the undo manager and an optional parent to the StatPageItemViewModel base. I'll follow that same shape here so every page item is built the same way. I also need to import ZenreVex.Model for StatPageItem.

Because the fields are readonly, the constructor is the only place to set them. Otherwise the resize check that refuses negative cell padding would run against a null table or a null undo manager. Probably the base constructor signature needs a look to confirm it takes (model, viewModel, undoRedo, parent). A test should build the item with a real table and manager. It should then check that a padding-breaking resize is refused and that an allowed one can be undone.